Training cancellation has three problems. The cancellation queue resolves its trace info the same way the training queue does, but cancellation tasks carry a different payload, so trace correlation for cancellations is wrong or fails. A cancellation aimed at an object cancels whatever shift is running on that object, even if the shift belongs to a different, newer task. And when a shift fails without a loaded training object, the failure-reporting path dereferences it and crashes instead of logging the error. Cancellations should trace correctly and hit only their intended shift, and failures should always be reported.

The cancellation queue is configured with `GetTraceInfo = ResolveTraceInfo`. That resolver runs `ParseQto(appTask)` to find the object ID and then looks up the running shift in `shiftsByUpdatingObjID`. A cancellation task does not hold a qto, though. Its data is a `TrainingCancellationTaskDirective` serialized as JSON, and the cancellation handler reads it that way already. So parsing it as a qto either throws or returns nothing useful, and cancellations lose their link to the trace log of the shift they act on.

I will add a separate resolver for the cancellation queue. It deserializes the directive from `appTask.Data` as UTF-8 and gets the ID through `MFUtils.ParseObjIDString(directive.ObjID)`, matching the handler. It keeps the same locking and `HasTraceLog` check as the existing resolver and returns null when no shift is running. I could make `ResolveTraceInfo` detect the payload type instead, but that mixes two task formats in one method. Each queue already has its own config block, so a separate resolver is cleaner.

The handler currently cancels any shift found under the object ID. A directive that was queued for an earlier task, or processed late, can then kill a fresh shift that happens to be running on the same object. The directive carries a `TaskID` and the shift has a `TaskId`, so I will also require `foundShift.TaskId == directive.TaskID` before calling `Cancel()`. If they differ, the task completes without effect, which the nearby comment already describes for the no-shift case. I am assuming both IDs use the same representation so that `==` compares them correctly. That needs a check where the directive is built.

In the failure path, when no items are left to requeue, the message is built from `shift.TrainingObject.GetType().Name` and `ObjVerEx`. If the shift failed before it loaded its object, that reference is null, and the error report itself throws. I will use null-conditional access and fall back to `qto.ObjIDStr` for the object description. Requeuing needs the object too, so it will also require `shift.TrainingObject != null`. Without a loaded object there is nothing to pass to `Enqueue`, and the requeue message would dereference it again. That means a fault that happens before the object loads is logged but not requeued, which I accept for now.

Tests should cover three things. First, the cancellation trace resolver returns the running shift's trace log for a directive payload and null when no shift is running. Second, a directive whose `TaskID` differs from the running shift's `TaskId` leaves that shift running, while a matching one cancels it. Third, a failed shift with a null `TrainingObject` still produces the error message using the qto object ID, and no requeue is attempted.